The receiver management view model in the Option module does not build against the Reactive.Bindings version the project uses. Its two receiver lists, the stored receivers and the receivers found by a network search, pass an argument to the collection conversion that the library does not accept. The lists should build and keep mirroring their sources, so the receiver screens work again.

The constructor projects two source collections into read-only reactive collections. LocalReceivers turns each stored receiver into a ReceiverMngListData, labelling RecvNo with the column resource plus its RecvId. SearchedReceivers turns each live search result into a ReceiverLiveListData. Both calls pass raiseEvent: true to ToReadOnlyReactiveCollection. The overloads of that method in our Reactive.Bindings version probably have no parameter by that name, so the call fails to resolve. Other modules being brought back to a building state at the same time, such as the renamed graph enums and the receiver services injected into view models, point the same way.

I will drop the named argument and keep the converters exactly as they are. The collection conversion already follows adds, removes and resets of its source, so the bound grids still update without it. The RecvNo text must keep its current form, because GetRecvNo reads the number back from it for Register and Delete. I still need to check that the chosen overload keeps the scheduler and disposeElement defaults we expect. A test should confirm that adding and removing items in the local and live sources is reflected in both lists, and that GetRecvNo still parses RecvNo.